The live sensor snapshot reports CPU and drive readings only. It has no graphics card temperatures or fans and no processor package power draw, so the fan and power analysis has nothing to work with for those parts. Add them without raising false alarms: cards that park their fans at idle are normal, and adapters that report no temperature should not show up.

The reader today gathers CPU thermal zones and, every DriveInterval, drive counters. The snapshot's sensor list is just _drives. I want to add adapter temperature and fan readings, plus processor package power from the Energy Meter channels. Each source goes through Optional with its own offered flag, as the thermal and drive sources already do. The hottest adapter should feed a gpu-temperature metric, the same way the hottest drive feeds drive-temperature. The tricky cases are in the filtering. An adapter reporting 0 deci-degrees (the basic render driver, for instance) should produce nothing. A fan reading 0 RPM must be dropped, because many cards stop their fans at idle on purpose. Among the energy channels, only the _PKG ones count, since PP0 and DRAM are parts of the package draw and also carry "Package" in their names.

The test should pin down several things. Temperatures come through in deci-degrees divided by ten, here 45 and 78. The render driver vanishes entirely. Only the busy card's fan is listed. With the CPU at 90, ProHardwareInsights.AnalyzeFansAndPower should raise no finding. The power list should be a single "Package 0" entry of 45.5 W, converted from milliwatts.